The isolated-storage platform classes (the file-backed record store, the settings-backed store and the sound player) produce compiler warnings and carry code that does nothing. There is a try/catch that only rethrows, catch blocks that touch an exception variable just to use it, explicit casts the compiler applies on its own, and a bare `return` at the end of constructors. This noise hides real warnings and makes the classes harder to read. The goal is a cleanup that leaves behaviour unchanged: same exceptions, same return codes, same read offsets and the same volume mapping.

The record-store constructor wraps its whole body in a try block. Inside, it opens the user store for the application, checks whether the meta file exists, loads the metadata or wipes and recreates the store, and creates new files when `createIfNecessary` is set. If the store is missing and creation isn't allowed, it disposes the storage and throws "Store doesnt exist". The catch around all this only calls `e.GetType()` and then a bare `throw;`. The bare rethrow keeps the original exception and stack trace, so the wrapper changes nothing for callers. I can drop it and move the body out one level with no change in behaviour. The `e.GetType()` call is probably only there so the compiler doesn't flag `e` as unused.

The same pattern appears in two other places. In `loadMetaData` the catch names `e` only for that dummy call. In the settings-backed store, the `IsolatedStorageException` catch does the same. The clean fix is to catch the type without naming a variable. That keeps each handler's real work: `loadMetaData` still logs the failure and closes `fIn`, and the settings store still sets `COMMITTING_PROBLEM`. The order of the catch clauses stays the same, so the specific `IsolatedStorageException` handler still runs before the general `Exception` one.

I could also add a `#pragma` to silence the warnings, or actually log `e` in each handler. The pragma only hides the issue, and logging would change what gets written out, which is outside a no-behaviour cleanup. Leaving the variable out states the intent directly.

Next are the redundant conversions. In the record read path, `Position += (long)offset` relies on `Position` being a `long`. The implicit widening does the same thing as the cast. I still need to confirm that `offset` is an integral type that converts to `long` implicitly. If it were unsigned 64-bit, for example, dropping the cast would stop the code compiling. In the sound player, `m_volume / 100f` is already a float division, so the `(double)` cast adds nothing. The float widens to double on assignment, and 75 still maps to 0.75 as the comment says. The trailing `return;` statements at the end of the settings-store and sound-player constructors can simply go.

The main risk in un-nesting the constructor is the braces. Every branch has to stay in the same place relative to the others. On the corrupt-metadata path, `deleteRecordStore` is called with `m_openCounter` at 0, storage is reacquired, and the counter is set back to 1. Then the `!isStoreExist || !success` block decides whether to create new files or throw. The `Dispose` before the throw has to stay. The comment about slot 0 being reserved and the `ARRAY_SIZE` allocation also stay as they are.

Tests should pin the behaviour that must not move. A fresh store with `createIfNecessary` true should create the metadata and resource files and start with zero records. Asking for a missing store with `createIfNecessary` false should throw the same "Store doesnt exist" exception. Corrupt metadata should lead to a clean, re-created store. A record read at a non-zero offset should return the same bytes as before. A save failure in the settings store should still return the committing-problem code. If the sound player's volume can be checked, it should give 0.75 for an input of 75.